Cells of the quad colour box column lose their four corner colours when the grid creates new cells from the column's template, for example when rows are added. They then paint without the intended colours. New cells should carry the same colours as the template.

The cell keeps four brushes, LT, RT, LB and RB, and builds them from a set of values through GrayColorScale. Paint then uses them. DataGridView makes each new cell by calling Clone on the column's CellTemplate. The base DataGridViewCell.Clone copies only the standard cell state and knows nothing about these fields. So every new cell starts with the brushes unset, or with whatever defaults the constructor gives. The colours set on the template never reach the rows.

The usual fix is to override Clone, call base.Clone, cast the result to DataGridViewQuadColorBoxCell and copy the four brushes across. I share the brush references rather than making new SolidBrush objects. That is cheap, and it probably works because the cell replaces its brushes instead of changing them in place. It does mean that disposing a brush in one cell would affect the others, so I need to check whether anything disposes them. If the column class holds its own state, it may need a matching Clone override too. A test should set colours on the template, add a row, and check that the new cell's brushes match.